The Version block of the generated .rc file builds its own copy of the section banner comment, while other sections take theirs from one shared place. That copy can drift from the rest. The Version banner should come from the same shared source, so every section header looks the same.

Today `CSRCVersionInfo.Serialize` concatenates the banner inline. It is a long row of slashes, then "//", then "// NAME", then "//", then a blank line, all joined with CRLF, and it replaces NAME with "Version". Elsewhere the accelerator section already writes its banner as `CSRCFileStream.RESCOMMENT.Replace( "NAME", ... )`. So the same text lives in two places, and a change to the shared banner would miss this one. The fix is to reuse `RESCOMMENT` with the same Replace call rather than keep a local literal or add another helper. The existing constant is exactly what the other sections rely on.

Before switching, I need to check that `RESCOMMENT` matches the inline string exactly: the slash count, the CRLF endings and the trailing blank line. Otherwise the Version block's output shifts. Nothing else in the method needs to change. The null check still returns false with `buf` set to empty before any banner is added. A test should check that serializing a real `FileVersionInfo` produces the shared banner with "Version" in it, directly followed by "VS_VERSION_INFO VERSIONINFO". It should also check that a null input still returns false.